The methods that register and unregister field choosers keep the shared list in a local variable named with an unclear `LDS_` prefix. No other local in the file follows that style, and the name makes these small methods harder to read. The locals should follow the file's normal camelCase naming so the code is clearer. Behaviour must not change.

RegisterFieldChooser copies `_registeredFieldChoosers` into a local. If the local is null, it creates a new `WeakList<FieldChooser>` and assigns it to both the field and the local. It then adds the chooser only if `Contains` returns false. UnregisterFieldChooser copies the field the same way and calls `Remove` only when the list is non-null. Both methods name that local `LDS_registeredFieldChoosers`. The prefix is unclear and clashes with the plain camelCase used elsewhere. The only thing wrong is readability; the logic is fine.

I'll rename the local to `registeredFieldChoosers` in both methods and keep the snapshot-into-a-local pattern. Reading the field once avoids re-reading `_registeredFieldChoosers` between the null check and its use, so I won't swap in direct field access. The lazy creation, the duplicate guard and the null guard on removal all stay as they are. The rename is purely local, so no callers need updating. Similar prefixed locals in other files are probably worth a separate sweep. No new test is needed. Existing coverage should still show that registering the same chooser twice leaves one entry and that unregistering before any registration does not throw.